On phones set to a language like German, job scheduling misbehaves. Searching for jobs near the phone's location doesn't find the expected jobs. A job's fixed arrival time is lost or wrong. Access-day ranges can come out wrong because day names and date order follow the phone's settings. Durations of a day or more also show the wrong hours. Scheduling data sent to the server and read from it should mean the same thing whatever the phone's language or region. The behaviour should also be checked under a non-English culture so this doesn't come back.

The scheduling service builds strings and reads them back in several places, and every one of them uses the current culture. The search URI appends latitude and longitude through plain string interpolation, so a German phone sends "33,75" where the server expects "33.75". The hard ETA is built with ToString("MM/dd/yyyy") and ToString("hh:mm tt") and then handed to DateTimeOffset.TryParse. Under de-DE the '/' becomes the culture's date separator, the "tt" designator differs, and the parse expects day first. So either the parse fails and Crashes.TrackError logs it and null comes back, or the day and month get swapped. getTodayWithHardTime has the same round-trip. dateMatchesDayOfWeek turns a date into "ddd" and feeds that to Enum.TryParse against the Days flags. A German "Mo." never matches, so the day filter quietly misbehaves.

The cause is that these values are a machine format, not text meant for the user. Passing CultureInfo.InvariantCulture to both the formatting and the parsing is the smallest fix that keeps each string exactly as it looks on an English phone. For the URI I'll wrap the interpolation in FormattableString.Invariant and not ToString each coordinate, so the rest of the interpolated string stays readable. I could rewrite the hard-ETA path to build a DateTimeOffset directly from its parts. But the invariant round-trip keeps the existing timeZoneGmtDiffColons suffix handling and the error reporting untouched, and that is less to get wrong now.

FormatToHours is a separate bug I'm fixing while I'm here. TimeSpan's "hh" is only the hours component, so anything of 24 hours or more loses its days. Using the integer of TotalHours padded to two digits, followed by the minutes, keeps "08:00" style output for short spans and stops wrapping for long ones. Negative minutes would still need a look, but I'm not changing that case.

There are edge cases to keep in mind. The zip branch of the URI needs no change because it's a string already. Radius is still formatted with ToString() as before, and it probably needs a look if it can ever be fractional. The Crashes message still joins raw values with the culture, which is fine because it's only diagnostic text. I'll leave the access-hours parsing further down that splits on ':' alone, because Convert.ToInt32 on digits doesn't depend on culture.

For tests, the date-range test becomes a theory run under the invariant culture ("") and de-DE. It swaps CurrentCulture inside try/finally so the phone's culture is restored even when an assertion fails. The expected strings stay the same in both runs, which pins that the days and dates of the ranges don't move. A new search test logs in, switches to de-DE, and searches at 33.75, -84.39. It asserts that service request 601 comes back with a hardEta of 2030-08-20 10:00 UTC. That covers the coordinate formatting and the hard-ETA round-trip together.

I'm also tightening the offline test. It should show that with IsNetworkConnected false, both reverseAuctionBid and bestOffer return TryAgain, and not only that searching reports "Not available while offline". I'll rename it to say nothing is sent or searched. I still need to check the bid and offer paths to confirm they short-circuit offline and don't reach the server.